In `GetSplittedQuery`, the array that holds the comma-separated parts of an UPDATE statement is named `temp`. That array drives nearly every index calculation in the method: how the SQL text is split, which parameters go with each half, and where the WHERE parameters begin. With a throwaway name, the method is harder to read and review than it should be, even though the comments describe the parts as "segments". I want the name to match what the array holds and what the comments say, so the method is easier to follow. The splitting behaviour must not change.

Right now the method splits `kvQuery.Key` on commas into `temp`. It takes the first and last elements as `firstQuery` and `lastQuery`. It builds `firstHalf` from indexes above 0 and not above 100, and `secondHalf` from indexes above 100. It builds `firstIndexes` (0, then 1 through 100, then the last index) and `secondIndexes` (0, then everything above 100). Inside the `collectParas` delegate, it checks `i == temp.Length - 1` to decide when to append the parameters left after `Skip(temp.Length)`. The comments around all of this already call the pieces "segments": segment 0 carries the UPDATE/SET prefix, the last segment carries the WHERE clause, and parameter i matches segment i. The code is the only place that says `temp`, so the reader has to map one name to the other.

I'll rename the array to `segments` and change nothing else. I could also pull the literal 100 into a named value or restructure the two Select/Where chains. Both would widen a readability fix into something that needs more careful checking of the index bounds. Keeping the change to a rename means behaviour is unchanged by construction, and any later refactor of the split logic can be reviewed separately.

The one thing I have to be careful about is completeness. `temp` is captured by the lambdas in the `firstHalf` and `secondHalf` expressions and by the `collectParas` delegate, including the `Skip` call that separates the WHERE parameters. If any reference is missed, the build fails, so the compiler catches omissions. The new name has to be free in the method's scope and must not clash with a local inside the lambdas. As far as I can tell, `segments` is unused there; the lambda parameters are `t`, `i`, `ti`, `indexes` and `p`. The variable is local, so no other file should depend on it, though a quick search for other uses in the file costs nothing.

A test should confirm the output is identical before and after the rename. I would feed in an UPDATE statement with more than 101 comma-separated parts, plus a few parameters beyond the SET ones for the WHERE clause. The test should check the two resulting query strings and the parameter lists that go with them, including that the trailing WHERE parameters are cloned onto the query that holds the last index. Comparing against results captured from the current code would lock that in.